When a node is collapsed by clicking its expansion indicator while one of its descendants is the active node, the active and selected node stays on a node that is now hidden. The collapsed node should become active and selected, just as if it had been clicked. Otherwise keyboard navigation and selection start from a node the user cannot see.

The setter for `Expanded` notifies the `IsExpanded` property change and then sends AfterExpand or AfterCollapse. Nothing in that path looks at the control's `ActiveNode`. So collapsing an ancestor of the active node leaves activation and selection on a hidden descendant. My fix goes in the setter on collapse, before the AfterCollapse event fires. I walk up from `control.ActiveNode` through its parents. If this node turns out to be the parent of one of them, I call `SelectNode(this, false, false)` and stop. Putting it in the setter, not in the indicator-click handling, covers every way a collapse can happen. The walk also skips the case where the active node is this node itself or lies outside this subtree. A null control or a null active node means nothing happens.

The test sits with the existing keyboard tests. I click the text of A1, then click A's `PreNodeAreaUIElement`. The test asserts that A is active and selected. It then presses Down and expects B to be both the active and the selected node, which shows the two moved together. Last, it asserts that A is still collapsed.